Tapping a list item by its name can hit the wrong object. When a section of a list holding its own grid shares a name with an item inside that grid, such as listItemPrefab0001, the tap lands on the section and not on the intended entry. Name-based taps should reach the actual leaf entry.

Right now, when no Button matches the tap text, the code picks the topmost ListItemBase whose name equals the tap, or one that has a child UILabel showing that text. If nothing matches, it falls back to ScrollTo. Names like listItemPrefab0001 repeat: an outer list item that wraps a whole grid can carry the same generic name as the second cell of that grid. If Top picks the outer one, OnClick fires on the section, not the hero icon. My fix is to allow a name match only when the item holds no other ListItemBase beneath it. GetComponentsInChildren also returns the item's own component, so the check is that every ListItemBase found sits on the item's own gameObject.

The label-text branch stays as it is, since menu entries are found by what they show. I am not trying to rank by depth or change the order Top uses, because dropping containers from the name branch is simpler. ScrollTo probably matches items by name as well, so it needs a look for the same container case. A test should set up a section named like an inner grid cell and check that tapping that name clicks the cell and not the section.